When a data source is constructed with an observable collection of values, later changes to that collection are not noticed. Only collections assigned through the Values property afterwards are tracked. Values passed at construction should behave the same way, so consumers stay in sync without reassigning the property.

Right now the base data source constructor checks values for null and then writes straight into the _values field. Its own comment says the Values setter is the only place that hooks CollectionChanged, so an observable collection handed to the constructor is never subscribed. The derived constructor further down already does it the other way: it assigns through the Keys property so an observable key collection is subscribed, and its comment points out that the base values differ. I'll make the base constructor assign through Values as well, so there is one subscription path and I don't duplicate the setter's hookup logic in the constructor.

The comment in the keys constructor then has to say that keys and values are now treated alike. Calling the setter from a constructor has one risk. If the setter raises change notifications or is virtual, it now runs before any subclass state is ready, so I need to check what the setter does besides subscribing. A test should build the data source from an observable collection, add an item, and assert that the data source reacts, with the same check for keys. The null-argument exception stays as it is.